The German keyword %AktuelleStundeDesTagesLang% is not filled in when a template or bulk mail is rendered. It stays as literal text, while its English form %CurrentHourOfDayLong% is replaced. German users should get the two-digit hour of the day, just as English users do.

The keyword table maps each English keyword to a NAME entry and a DE entry. The DE entry for %CurrentHourOfDayLong% is stored with a leading space, as " %AktuelleStundeDesTagesLang%". Keyword replacement is moving into the template service. There, the regex %[^%\s]+% picks out candidates, and each match is checked with ExistsLocalizedKeyword and then mapped with GetKeyword. A match can never contain that leading space. If the lookup compares strings exactly, which is probably the case, the German form is never recognised and stays in the text. The placeholders menu probably also inserts the stray space.

I fix the data itself instead of trimming inside the lookup. The table should hold clean keywords, and trimming would only hide other mistakes. I should still look through the other entries for stray whitespace. A test should pin down that rendering %AktuelleStundeDesTagesLang% gives the same two-digit hour as %CurrentHourOfDayLong%, and that GetKeyword maps the German name to the English one.